When the remote video resolution changes, the bot's video screen stops showing the new frames: the material and the native plugin keep pointing at the old texture, and the old texture is never freed. Resizing should keep video visible without leaking textures.

In BotVideoController, when the video dimensions change, the code logs "Allocate Video Texture", makes a new Texture2D of VideoWidth by VideoHeight in RGBA32, fills it with initial pixels, and calls Apply. It does nothing with the texture it replaces. Unity does not garbage-collect Texture2D objects, so each resize leaks one. Nothing rebinds the new texture either. VideoScreenMaterial's _MainTex and the texture FaceCorePlugin draws into both still refer to the old one, so the screen freezes or goes blank after a resize.

I plan to destroy the old texture before allocating the new one. After Apply, I set _MainTex on VideoScreenMaterial and pass the new native pointer to FaceCorePlugin.BotBindTexture. The binding has to come after Apply, because the native pointer is probably only valid once the GPU resource exists. The pointer goes through ToInt32, which probably matches the plugin's signature, though it could truncate on 64-bit builds. Whether the plugin copes with being rebound while frames are arriving still needs checking. A test should trigger two resizes and check that the screen shows frames at the new size and that the old texture is gone.